The comparison methods in the BNF parsing types are full of casts that add nothing: arguments are cast to object and LanguagePrimitives.GenericComparer is cast to IComparer before calling CompareTo. The casts make the code harder to read and likely trigger redundant-cast warnings. I want them gone from every such call in the parsing types. Ordering results must stay exactly the same.

Each structural comparison currently calls the two-argument CompareTo with the argument cast to object and, in places, the comparer cast to IComparer. Examples are OEOpExpr and OESP in this record, SourcePos, UseDirective's path, and the typed one-liners such as CompareTo(Pattern) that forward to CompareTo(object, IComparer). The two-argument target is probably the structural CompareTo(object, IComparer). If so, both conversions happen implicitly, and dropping the casts picks the same overload. A null argument still goes through unchanged, and a value-type field such as a source position is boxed just as before.

The risk is overload resolution. If any of these types also declares a typed two-argument overload, such as CompareTo(Pattern, IComparer), the uncast call would bind to it instead. In the one-line forwarders, I also need to be sure the call does not bind back to a path that recurses. So I still need to check the overload set of each type before removing its casts. A test should pin the current ordering: OEOpExpr decides first and OESP breaks ties, a shorter path that is a prefix of a longer one sorts first, and a custom IComparer passed to the comparer-taking overload still reaches both fields.